The colour buttons in the simulation window, the reference window and the start-up colour setup each work out a spectrum's colour slot their own way. They disagree, notably for the current spectrum, whose slot depends on the graph type. Picking a colour should reach the same slot wherever it starts.

Right now the spectrum-to-slot mapping is written out inline three times, and the copies differ. Form_Sim's btn_C handler maps 1 to 11 and everything else to 200+n or 100+n. The start-up loop adds a special case that sends 0 to 1. Form_Refs handles its own slots 0 and 11 specially and sends the current spectrum to 1 + SpeCur.GraphType. So the sim buttons ignore the current spectrum's graph-type slot, and a pick there can land on a different slot than the same pick from the refs window.

I'll put one shared mapping on Form_color, next to Pick and SlotSpectrum, and make it the inverse of SlotSpectrum. The current spectrum goes to 1 + SpeCur.GraphType and is checked first, then 1 goes to 11, then the 200/100 ranges. Form_Refs turns its button slot into a spectrum with SlotSpectrum and then back with the new mapping. That only works if SlotSpectrum really inverts it, which still needs a look. A test should pin SlotSpectrum(SpectrumSlot(n)) = n for n from 0 to 17 under each graph type, and check that the sim and refs buttons pick the same slot. While I'm nearby, cSpectrum repeats a reflection lookup three times. I'll factor it into one helper, and the settings copy will walk SettingNames directly instead of re-parsing key=value lines.